The presence status icon enum and the status flags enum have no names for values that other client versions already use: a "visible" icon and a "deleted" status flag. Callers need to recognise these values, for example to skip deleted statuses, instead of handling bare numbers.

The icon enum, probably AUPStatusIcon, ends at None = 7, so a visible icon arriving as 8 has no member. The flags enum, probably AUPStatusFlags, documents presence bits from 0x1 to 0x10, NotSettable at 0x20, Cascading at 0x40 and sign-on markers from 0x100, and its comment says bit 0x80 is unused. I add Visible = 8 and Deleted = 0x80, which are the next free icon value and the one free flag bit. I do not renumber or reuse an existing value, because values that are already stored or exchanged must keep their meaning. The "0x80 is unused" remark has to go.

Other code switches to these names. The status list in the commander skips a status when its flags include Deleted, and the busylight mapping has a case for the Visible icon. A test should pin the exact values (8 and 0x80) and check that Deleted overlaps neither Cascading nor DefaultSignedOn. It should also check that a status whose flags combine Deleted with other bits is still treated as deleted.